The stock-info and asset reports refer to framework enum members under names that no longer line up with the shared enums. Data sources, page sizes, column alignments and report info-string kinds each appear under different spellings in different report classes, so the reporting assembly probably no longer builds against the current framework. Every report should use the framework's current member names consistently. Each report must still fetch its data from the intended source, and its page count must still agree with the rows it pages. Column layout, widths and alignments must stay as they are.

The stock-info report class computes a page count in one method and pages rows in another. The count uses `glGetDBCount` over the tables and clause from `msGetTables` and `msGetClause`, with `wfEnumDataSources.edsServerOnly`. It then divides by a page size from `glGetPageSize` with `wfEnumPageSize.eptDialog`. `grsGetRptBody` reads the page size with that same member and calls `grsGetDBRecordsetPage` with the same data source. `msGetClause` looks up the product group tree with `gsGetDBValue`, also against `edsServerOnly`. The header adds seven columns using `wfEnumAligns.eaLeft` and `eaRight`.

The cause is naming drift against the shared enums. Across the reporting files the same concepts have several spellings. Right alignment shows up as `Right`, `eaRight` and `wfALIGN_RIGHT`, and data sources as `edsServerOnly`, `Archive` and `wfDATASOURCE_MASTERDATA`. The header info string is `wfREPORTINFO_HEADER`. These cannot all be current members of one enum, so most references probably fail to resolve. I am moving every report onto one scheme: `wfEnumAlignsLeft`/`wfEnumAlignsRight`, `wfDataSourceClient` or `wfDataSourceMaster`, `wfPageSizeReporting`, and `wfRptInfoGroupHeader`/`wfRptInfoNoContent`.

I could bring the old names back as aliases in the framework enums. That would mask the inconsistency and leave three vocabularies alive, so I am renaming the call sites instead. The harder part is choosing the target member, not just the spelling. For the stock-info report, `eptDialog` becomes `wfPageSizeReporting`, because this is a report and the asset report already pages by a reporting size. For the data source, the old `edsServerOnly` becomes `wfDataSourceClient`, which is also what the asset report's count and footer sums move to from `Archive`. The one product lookup that read master data uses `wfDataSourceMaster`. I still need to confirm that `wfDataSourceClient` reads the same tables `edsServerOnly` did. If it doesn't, stock figures could silently change.

The main edge case is that the page count and the page fetch must agree. The ceiling division only lines up with the pages if `glGetRptPageCount` and `grsGetRptBody` use the same page-size member. So both switch to `wfPageSizeReporting` together. Likewise the count, the page fetch and the product-group-tree lookup all move to the same data source. A mismatch there would give page counts that don't cover the body, or a tree filter read from a different store than the rows. The `512` flag on the "Artikeltyp" column and all the widths stay untouched. Only the alignment member names change, and left and right stay where they were.

Beyond enum members, this file has a `using dorrador.Sys.Permission` that nothing in it appears to use. I will drop it, after checking the compile, in case that namespace was also reorganised. The other report classes need the same treatment: the assets report's page count, footer sums and footer alignments, and the stock-info group-header and no-content info strings. The header alignments in those classes change too. Files I haven't opened yet probably need the same sweep, so I'll search the whole reporting project for the old member names.

For tests, the first check is that the reporting assembly compiles against the current framework enums. Beyond that, a test should pin down three things for stock info. The page count for 101 rows at the reporting page size rounds up to what `grsGetRptBody` actually returns, and zero rows give zero pages. The header keeps seven columns with the same widths, alignments and the `512` flag on "Artikeltyp". Filtering by product group still returns child groups through the tree lookup. A check on the assets footer total against the summed amounts would also cover the changed data source.